The file helpers give wrong or misleading results. When a file cannot be opened or read (for example because another program holds it), the byte reader fails silently, and a failure partway through can still return a partly filled array. Large files read in chunks can show garbled characters where a double-byte ANSI character lands on a chunk boundary. The hex-text file reader converts whatever lines it got before a read error. I want clear failure reporting, null results on failure, and clean text across chunk boundaries.

The byte reader opens the file with FileShare.None, so it fails whenever another process has the file open, and its catch block is empty. If the open itself fails, fileBytes stays null. But if the failure comes after the array is allocated, the caller gets a partly filled array that looks like valid data, and the user is never told why. I will show e.Message in a MessageBox and set fileBytes to null in the catch, so every failure gives the same result. The comment above the open has to say this instead of claiming the exception is swallowed. Callers probably already handle null, since the open-failure path could return it, but that still needs a look.

The chunked text reader decodes each 1024-byte buffer on its own with Encoding.Default.GetString. In a double-byte code page, a character whose first byte ends one chunk and whose second byte starts the next is split into two broken pieces. Calling GetString with offsets would not help, because the real problem is that no state carries from one chunk to the next. A single Decoder created before the loop keeps the pending lead byte between calls. I will pass lgTotalBytes == 0 as the flush flag so the last chunk empties the decoder. The NUL-to-space replacement and the appending to data stay as they are. A test should read a file that has a double-byte character straddling byte 1024 and check that it comes back whole.

The hex-text reader logs the error to the console and then still runs strToToHexByte on the partial psLines. That produces bytes that are quietly truncated. Returning null straight from the catch makes a read error look the same as a missing file, and its comment should say so. Tests should check that a locked file gives null from both readers and that the message is shown.